The admin password editing code keeps the return value of Focus() in local booleans that nothing reads. This produces unused-variable compiler warnings and clutter. The goal is to clear those warnings without changing behaviour, so real warnings stand out in the build.

There are two places that call Focus() and store the result in a local named b. One is in the validation helper that rejects names containing a quote, apostrophe or backslash; it shows a message box and then focuses ctrl. The other is BtnEdit_Click, which switches ReadOnlyMode(true) and focuses txtOldPassword. Neither b is ever read, so the compiler flags them and a reader may think the result matters. I will call Focus() as a plain statement. I could also discard the value explicitly or add handling for a failed focus, but nothing here acts when focus fails, so a plain call is the simplest honest form.

The MessageBoxResult result in the validation helper is also never read. I am leaving it as it is for now. The return values and the message text stay the same, so there is no behaviour to test. A clean build without those warnings is enough to confirm the change.